In the Reports page, the helper that applies a list of discrete values to a Crystal Report parameter uses local names (performanceValue, defOffices) that suggest a particular report and parameter. It is generic, so the names should describe what the variables actually hold. Behaviour must stay exactly the same.

The method walks arrayList and builds a ParameterDiscreteValue from each item's ToString(). It adds each one to the ParameterValues collection val. It then looks up the field definition in reportDocument.DataDefinition.ParameterFields by the name passed in Parameter and calls ApplyCurrentValues(val). Nothing in it is tied to performance data or offices. Those local names are probably left over from a single use, and they mislead anyone calling the helper for another parameter. I'll rename them to discreteValue and def, which say what the objects are. The existing comments already describe them that way.

This is a rename of locals only. Types, the loop, the lookup by Parameter and the apply call stay untouched, so the rest of the project needs nothing. The same tidy-up (addres to address, uh to configObject) is going into the Printers page alongside this. There is no behaviour to test beyond confirming the page still builds and a report still receives its parameter values.